The named parameters of SoundManager.PlayAudioWithDistance are confusing: callers pass the same 24-unit listener range as `minDistance`, `high` or `volumeScale`, and pitch and volume overrides as `pitch` or `volumeMin`. Callers need clear, consistent names (`maxDistFromListener`, `overridePitch`, `overrideVol`, `soundOrigin`) so they stop passing values into the wrong slot.

In BubbleProjectile's pop, the call passes 24f as `minDistance` and the pitch range as `pitch`. Other projectiles use the same helper with the same 24f under `high`, and FireBlast passes 24 as `volumeScale` with the position as `soundPosition`. These are probably all meant as the furthest distance from the listener at which the sound still plays, but the names say "minimum", "high" or "volume". A reader could reasonably tune the wrong knob, and a caller could easily put a distance into a volume slot.

Adding aliases or overloads would keep the ambiguity alive, so I am renaming the parameters in SoundManager itself and updating every call site together: the bubble pop and also BlazingCombo, BoulderShield, BoltClaymore, FireBlast, ChaosEraser, ChaosBasic and VineTrap. Because these are named arguments, any caller I miss fails to compile instead of silently misbinding. I still need to confirm in SoundManager that the old `volumeScale`, `high` and `minDistance` really meant the listener range, and that `volumeMin` meant a volume override. If they did not, FireBlast's and ChaosBasic's audible behaviour changes. A test should pin that a sound beyond `maxDistFromListener` from the listener is not heard, and that `overridePitch` and `overrideVol` are applied.